The local names in the suicide bot's death tumble are misleading. `forceMin` and `torqueMin` hold the actual random force and torque that get applied, not minimums. They should be renamed so they say what they hold, with the tumble's behaviour left exactly as it is. Misleading names invite wrong edits later.

In `deathTumble`, two ints are drawn with `Random.Range(200, 300)` and `Random.Range(400, 600)`. They are stored as `forceMin` and `torqueMin`. The first multiplies `explosionDir` in `AddForce`. The second multiplies the negated `torqueDir` in `AddTorque` with `ForceMode.Impulse`. Neither value is a minimum: each is the single random magnitude used once. The "Min" suffix suggests a lower bound that some other code might be clamping against, and that is not what happens here. I'm renaming them to `force` and `torque`, matching the naming cleanup going on elsewhere, such as `lsp` becoming `lastSpawnSlot`.

This is a pure rename inside one private method. The ranges, the direction math, the gravity toggle and the debug log all stay identical. Both names are locals, so no other code can reference them. There's nothing to test beyond confirming it compiles. Behaviour stays random within the same bounds.